The data-access helpers for vehicle registrations (the `Details` method and the `Create` overloads) do not reliably reach the `VehicleRegistration` model's static `ALL` query builder. Inside the class, the bare name `VehicleRegistration` probably resolves to a member with the same name instead of the model type, so these methods fail to build or bind to the wrong thing. They should load their rows through the model's `ALL` query exactly as they do now, with the same arguments and the same appended filter text. Sibling model helpers have the same problem and need the same fix.

Each of these methods builds a query string with `VehicleRegistration.ALL(...)`, sometimes with extra text appended, and passes it to `ErpWeb.Services.MyCode.Utils.V`. It then maps the reader with `DTO.VehicleRegistration(dr)`. In the sibling helpers, such as `VehiclePlateLicenseRate`, `ClassAssignmentSubmittedAttachment` and `ReversalRequestProcessingException`, the enclosing class declares methods named after the model. An unqualified `X.ALL` in an expression then finds the method group first and never reaches the type. The class here probably has the same kind of member named `VehicleRegistration` elsewhere, so the bare name is ambiguous or bound wrongly.

I will qualify each call as `Models.VehicleRegistration.ALL`. From inside `ErpWeb.Services.Models`, lookup of `Models` walks outward and finds the namespace, which points straight at the type. Renaming the helper methods would also remove the clash, but callers probably depend on those names. A `using` alias would add a second name for the same type. A fully qualified `ErpWeb.Services.Models.VehicleRegistration` would also work, but the short prefix matches the other files. I still need to check that no type or member called `Models` is reachable from these classes and would catch the lookup first.

The return types `List<VehicleRegistration>` can stay as they are, because method groups are not considered in type positions. The `DTO.VehicleRegistration` calls also stay, since `DTO` qualifies them. The same qualification goes into every other model helper that shadows its type name. A build of the whole project is the main check. A test should confirm that each overload passes `ALL`'s output, with its appended parts unchanged, to `Utils.V`.